The test Probe document cannot exercise two loader behaviours that need guarding: lengths in version 1 files must be converted from millimetres to metres even when a large document is parsed on several threads, and a stream that fails to load must fail the whole load.

Today Probe carries only the two SampleStream fields, First and Second. It has no property marked with PimConvert.ConvertLength, so nothing checks that a version 1 value such as 250 becomes 0.25. The loader is starting to parse objects in parallel, and it is moving the conversion mode into a per-thread value. A single shared mode would race, leaving some documents unconverted. To catch that, I am giving Probe a double with ConvertLength. The test then saves many Probes with the same value, rewrites Version to 1, and asserts that every one loads as 0.25. I assume 4000 is enough to take the parallel path, but I still need to check that threshold.

For stream failures I am adding a persistent stream subclass of SampleStream. It overrides ParseItem, calls the base and throws InvalidDataException on NaN. This is a better fit than corrupting the zip entry by hand. The test pins that Load throws that exact type. The loader logs and swallows some per-property failures, so I still need to confirm that stream parse errors get through.